Undo in the lighting-plan editor does not work. Recording an action goes nowhere, and nothing can reverse the last step. Users want to undo their most recent edit. An added comment or dimension line should disappear, and a deleted one should come back.

Right now ActionManager.Actionner is a stub that throws null. Commentaire and Cotation call AjouterActions on delete, but nothing stores the record. Nothing reads it back either, so there is no history at all. I'll keep the history as a static Stack of Actions, pushed in Actionner, because undo only ever needs the most recent entry. Annuler pops the top entry and returns quietly when the stack is empty. Actions gains a _Supprimer kind next to _Commenter and _Coter. A delete then undoes by showing the item again, and any other kind undoes an add by hiding it. Hiding works through the visible flag rather than destroying objects.

The actual show and hide logic belongs in outilManager, reached through FindObjectOfType. So UndoSupprimer and UndoAjouter have to exist there and must cope with comp being either a Commentaire or a Cotation. The stack also has to get the right records, so callers probably need to push _Supprimer on delete and _Commenter or _Coter on creation. A test should check that undo restores visibility after a delete, hides an item after an add, and does nothing on an empty stack.